The two special stage scenes, Brown and Sally, are registered with a smaller set of root objects than the normal stage. They lack the save component and the front and side-out coin colliders that the normal stage scene has. Special stages should be built from the same shared roots as the normal stage, plus their own controller. Tests also need to be able to reuse each stage's list of roots when re-registering a scene with extra objects.

Right now GameHost keeps a public NormalStageRoots array: LazyPopupManager, GlobalBtnManager, GamePhysics, GameSave, CoinColliderFrontController, CoinColliderSideOutController and NormalStageController. It passes that array to RegisterScene for "GameNormalStage". The Brown and Sally stages, by contrast, are registered with inline type lists that stop at LazyPopupManager, GlobalBtnManager, GamePhysics and their own controller. So those scenes have no GameSave and no coin colliders. Coins that fall off the dozer front or out the sides are probably never detected in a special stage, and anything that looks up GameSave there may find nothing.

I'll give each special stage its own public static array, BrownSpecialStageRoots and SallySpecialStageRoots, in the same order as the normal list but with the stage's controller at the end. I'll register the scenes from those arrays. I could instead concatenate a shared base with each controller, but three explicit arrays are easier to read and to compare. A public array also lets the special stage tests put a fixture component in front of the real roots. They re-register "GameBrownSpecialStage" with BrownStageArt followed by BrownSpecialStageRoots, which keeps the tests in step with what the game registers.

Adding these roots to the special scenes probably means the controllers can now meet GameSave and collider callbacks they never saw before. It is worth checking that nothing in them assumes those objects are absent. Tests should start the Brown stage the way the lobby does, spin, and check the requests sent and the coins on the dozer. That shows the added roots work together.